When a player wins a DNA strike, the DNA code they won is not recorded on the client. The piece count stays the same, the DNA panel does not move to that set, and the strike page cannot tell the player whether the win completed a set. We need the won code counted, its set made the recent one, the item that the set completes made available for display, and a way to ask whether the pieces from a strike finished any set. Without this, the strike result screen is misleading.

DnaCodeMgr can currently only hand back the recent set's client data, through `_dnaCvData.GetDnaSetCvData(_recentDnaSetDbId)`. Nothing updates code counts or `_recentDnaSetDbId` after a battle. The new PvP flow needs both. The strike page shows "strike_win_complete" against "strike_win" based on `_isDnaCodeComplete`, which is probably filled from this manager.

I'll add `AddDnaCode(dnaSetDbId, dnaCodeDbId)`. It first checks the set against `DnaSetDbMgr` and returns null for a set that is not in the table, so an unknown id never becomes the recent set. If the player already has client data for that set, it increments `_dnaCodeCount` on the matching `DnaCodeCvData`. If there is no client data yet, the count is skipped, but the set still becomes recent. It then returns a `KaizinCardDataCv` built from the set's `itemDbId`, so the caller can show the card the set leads to.

For completion, the server response probably gives `Entity.DnaPieceQuantity` entries keyed by `compItemId`, not by set id. So `IsComplete` maps each entry back through `GetDnaSetDbDataByItemDbId`. It reports true if any of those sets has every code with a count above 0. A null list, an unknown item, or a set with no client data counts as not complete.

Tests should check several things: the count goes up by exactly one on the right code, the recent set changes, and an unknown set returns null and leaves the recent set alone. `IsComplete` should flip only once the last missing code arrives.